On NewIsland, a stretch of sea now lies past the blue spawns, with its bed below the sea line. The map's bottom out-of-bounds zone has to sit clearly below that sea bed, so a car that sinks onto it isn't wrongly counted as leaving the battlefield.

The six border boxes wrap the 500 m battlefield. The bottom one is centred at y -210 and is 400 high, so its top face is at y -10. That is fine while the only floor is the ground box, which Lift raises along with everything else the map builds but its water. NewIsland's sea bed is different. It hangs under the Water object at about y 1.5, and Lift leaves water at sea level, so the sea bed stays put. If the border boxes are lifted the usual 20 m, which is probably the case but still needs a look at Lift, the bottom box's top ends up near +10. That is above the sea bed, so a car sitting on it would already be inside the border trigger.

I'm moving the centre down to -230 and keeping the size. That puts the top at -30 before the lift and about -10 after, below the sea bed. I'm not shrinking the box, because its height should stay the same. A test should drop a car onto NewIsland's sea bed and check that no border trigger fires. It should also check that falling off the map still does.